On the contact person detail page, tapping the work, home or email buttons crashes the app if the contact's details have not been loaded yet. Those buttons should simply do nothing in that case. The Edit button also hands the edit page some other detail-view reference instead of the page the user is on. The edit page should get the current page, so that changes made there reach the page the user returns to.

In EditButton_Clicked the page pushes a ContactPersonDetailEditView built from _contactPersonDetail and a field named contactPersonDetailView. Judging by the name and where it is used, that field probably holds a reference to a detail view. It may not be this instance, or it may not be set at all. The edit view probably uses that second argument to refresh or call back into the page it came from, so it should get `this`. I still need to check that the edit view's constructor parameter type accepts this page type. I also need to check whether contactPersonDetailView is used anywhere else, or can be cleaned up later.

The call and email handlers read WorkPhoneNumber10, HomePhoneNumber10 and Email straight off _contactPersonDetail. If that field is null, for example when a button is tapped before the data arrives, they throw a NullReferenceException. I'll use the null-conditional operator inside each existing null check, so a null detail skips the action the same way a missing number or email already does. The calls inside each condition keep their plain access, which is fine because the condition guarantees the detail is non-null there. A test should confirm that the three handlers do nothing when _contactPersonDetail is null. It should also confirm that PhoneCaller.CallPhone and Email.ComposeAsync are still called with the right values when the detail and fields are present. Finally, it should confirm that the edit page receives this page instance.